Closing a server-side channel that is still waiting for a peer leaves its socket registered as discoverable under the host name, so a later client can attach to a dead channel. Closing a channel that never got a socket also throws a null reference exception. Close should clean up in both cases and succeed.

Right now Close clears m_connecting, unhooks OnDataReceived from m_socket's read stream for this side's mode, nulls m_socket and raises OnClosed. It never touches m_discoverable. So a Server-mode channel that registered its socket under m_host and is closed before a client arrives leaves that entry in place. A client that connects afterwards probably picks up that orphaned socket and talks to nothing. Close also dereferences m_socket with no check, so closing twice, or before any socket exists, throws.

I'll guard the whole detach with a null check on m_socket. Inside it, in Server mode, I'll take the lock on m_discoverable and remove the m_host entry only if it still refers to this socket. If a newer server has registered under the same host, I must not evict it. That rules out a plain Remove(m_host). I'm keeping the comment that says the shared socket stays connected for the peer, since only this side is detached. Tests should check four things: closing a waiting server removes its entry; closing an older server does not remove a newer one's entry; a double Close does not throw; and OnClosed still fires each time.